The code is cluttered with redundant casts, such as `as ProtoWriterStream` on a pool pop and conversions of values that already have the right type. They add noise and hide real conversions. The serializer and UI code should read cleanly and behave exactly as before.

In `Serialize` and the deserialize path, the code pops a stream from `writer_pool()` or `reader_pool()` and applies `as ProtoWriterStream` or `as ProtoReaderStream`. It then calls `set_stream` on the result without a null check. If the cast ever failed, the `as` would hand back null and the next line would throw anyway, so the cast only adds noise. I drop it and rely on the pool's return type. That is only valid if `pop()` already returns the concrete stream type, probably through a typed or generic pool. I still need to confirm that, or adjust the pools alongside this, or the build breaks. I don't swap `as` for a hard cast, because a typed pool makes any cast pointless.

The same cleanup covers the other files. That means the `(UnityEngine.Object)` upcasts in `LoadResourceC`, the `(int)` around literals in `CodeUpdateC`, and the `(double)` noise in the `LoadingScreenC` aspect check. In that check, `3.0 / 2.0` and one double operand keep the same floating-point comparison. A test should pin a serialize and deserialize round trip through the pooled streams, and confirm the loading text still reads 75% and 100%.